When I add a new folder in the mail folder manager and save it without setting 系统文件夹, it is stored as a system folder. Its address is then treated as the shared one, not the address I picked for it. A newly added folder should be saved as the user's own folder and keep the address chosen for it.

The add handler in the folder manager client fills the new row with a fresh emailbox_id, an empty parentid and is_system set to "T". Every added folder therefore starts out as a system folder unless the user changes that. The current-row handler then disables the whole detail panel for system rows, and the address typed for the folder is not the one it ends up under. The fix is to default is_system to "F" in the add handler. That is simpler than fixing up the value at save time, and it matches what the user sees.

The defaults expose some fragile paths. The parent lookup's changing handler calls ToString on e.NewValue, which can be null once parentid is empty, so I switch to Convert.ToString. It also assumes Rows.Find always returns a row, so I only copy the parent's emailaddr when a parent is found. The current-row handler should return early when dtsEmailBox.Current is not a DataRowView. The test adds a folder, types a name, tag and address, and saves. It checks that the saved row has is_system "F" and emailaddr equal to the chosen address, then deletes the row.